The loops that fill, expand and save the parameter tables use variable names that say the wrong thing. The second index of ParamTable, ParamInt and TableExpand is named as if it were a colour channel (rgb). The last index of ParamTable is named as if it were an RGBA component, although it holds the four curve parameters. The save routine also picks its slot with a bare literal 1. This misleads anyone who maintains the score code. The names should describe what each index really means, and behaviour and the saved data format must not change.

Several routines walk the parameter arrays with loop variables named after colours. The routine that sets table values writes v1 to v4 into ParamTable[indexProp, rgb, 0..3] for rgb from 0 to 2. The expand routine reads sValue, cX, eX and eY from ParamTable[nProp, rgb, 0..3], builds a CoreTable and copies the result into TableExpand[nProp, rgb, i]. The connect routine does the same per rgb through OverrideCorrect_MakeTableCore, ParamInt[nPropCx, rgb] and ParamInt[nPropCy, rgb]. The load and save paths loop rgba over 0..3 on the last ParamTable index. The save path indexes the middle dimension with a local const wc = 1.

The names are misleading. The middle dimension has three entries. The save routine writes only entry 1, and on load the same value goes into entries 0, 1 and 2. That looks like a set of request slots with a normal one in the middle, not red, green and blue. The last dimension is clearly the curve description (start value, centre X, end X, end Y) and has nothing to do with alpha. A reader who sees rgb and rgba will assume per-channel colour curves, which is wrong and makes the storage layout hard to follow.

My plan is a pure rename. The three-entry index becomes req in every loop that walks it. The four-entry index becomes curveParam in both the load loop and the save loop. I will replace the literal wc = 1 in the save routine with the named normal-request constant, REQUEST_NORMAL, and call the local req so it matches the loops. I am keeping this a rename rather than restructuring the arrays into small structs or replacing the index with an enum. That larger change would touch every access site and the serialization order, for very little gain. Loop bounds, index positions, the * 0.001 and * 0.01 scaling, and the -1 markers written after connecting all stay as they are.

The one real risk is the constant. REQUEST_NORMAL must evaluate to exactly 1. If it does not, the save routine would write a different slot from the one the loader fans out into entries 0, 1 and 2, and existing files would round-trip wrongly. I need to check its definition before relying on it. Nothing else in the file should depend on the loop variable names, and the wc, rgb and rgba identifiers are all local. Once the constant is confirmed, no other code needs to change. I should still search for any other use of wc or a hard-coded 1 on this dimension, because those would be worth aligning for consistency.

Some edge cases need care. The set routine's guard tests ParamTable[indexProp, 2, 1] < 0 with a literal 2, and the load loop assigns entries 1, 0 and 2 by literal. I will leave those literals alone so that semantics stay fixed. Naming them is a separate decision. The renamed loops still iterate from 0 to less than 3, or to less than 4, so every cell that was touched before is touched again.

For testing, a round trip should confirm that the saved block stream is byte-identical before and after the rename for a score with non-default table and int parameters. It should also confirm that loading that stream fills entries 0, 1 and 2 with identical values. A small test that the connect routine still sets the -1 markers on all three request slots would guard the loop bounds.